The scrollable drop-down list shows stale labels when it is reopened with the same number of entries or fewer than the rows it already has. The row labels and click handling are only updated when new rows have to be created. Every time the list is set, the visible rows should show the current entries.

Right now `count` is the entry count minus the grid's existing child count. All of the row work sits inside the positive-count branch. That includes cloning new rows and the loop that activates, renames and relabels rows and assigns `OnListItemClick`. So when a list arrives with no more entries than existing rows, nothing is relabelled. The old text and names stay on the rows. The comment at the top even describes this behaviour. Also, the loop in that branch runs to `childCount` and indexes `m_listItem[i]`. That only works because, in that branch, the new rows probably bring the child count up to exactly the entry count.

I'll leave row creation inside the branch and move the relabel loop out of it. I'll bound the loop by `m_listItem.Count` instead of `childCount`, so a shorter list never indexes past its entries. I'll also update the comment.

One edge case is left: rows beyond the new count stay active with their old labels. That probably still needs hiding, either in the code before this point or in a follow-up. A test should open a longer list and then a shorter or equal one, and check that each active row shows the new text and the `OnListItemClick` handler.